When the employee's children are edited on the personnel page and one is deleted, saving does not remove it from the database. It keeps appearing the next time the person is opened. Saving the children list should make the stored children match the list: entries the user deleted are removed, and the rest are kept or updated.

Today `Save(List<MitKinderModel> kinder, int keyMitarbeiter)` loops over the passed children. For each one it builds a `sal_mitarbeiterkinder.KindKey` from `kindnr` and the employee and writes the row. It never looks at rows that are stored but missing from the list, so a child deleted in the UI survives. There is a separate method that deletes all children of the employee. I could call it first and then re-insert everything, but that drops and recreates rows that did not change, and it probably clashes with the composite key when XPO still holds the deleted objects in the same session.

Instead I collect the `kindnr` values of the list into a HashSet. I query this employee's rows and delete only those whose `key.kindnr` is not in the set, then let the existing loop update or create the rest. An empty list deletes all of the employee's children, which is what the user asked for. A test should save three children, then save two of them, and check that exactly those two remain with their values intact.